Several small AI and equipment rules misbehave. Shield and Daggers conflict only when checked from the Daggers side, so checking from the Shield side disagrees. Attacking rats and spiders never drop an enemy whose attack time has run out, so they stay aggressive until something clears their list. A fighter's sidestep around a friend standing close in front should depend on which way that friend faces. I want the conflict rule to hold in both directions, expired attack entries to send these creatures back to idle, and the dodge to follow the friend's facing.

`IsConflict` returns true when the two types are equal, then switches on the first type. The comment above that switch admits that Shield conflicts with Daggers only from the Daggers side. The Shield case lists TwoHand and Spear, so `EquipType.Shield.IsConflict(EquipType.Daggers)` returns false while the reverse call returns true. The fix is to add Daggers to the Shield case and update the comment, which asks editors to keep the lists symmetric. I will assert both directions, next to the existing conflict checks.

The rat and spider attack states call `base.Update` and then go idle only once `AttackList.Count` is zero. I don't see them removing expired entries themselves. The AI test hid this by calling `AttackList.Clear()` before expecting the idle state, so it never checked that an entry times out. I'll call `AIHelper.CheckEnemies(UnitController, deltaTime)` right after `base.Update` in both Update methods, before the count check. That reuses the existing expiry logic, and entries age out the same way they probably do for other units. In the test I will set the player's entry to -1 instead of clearing, so a single `Step` has to drop the entry and return to idle. A negative time is the simplest way to be expired regardless of the step's delta.

For the dodge I put a villager fighter at the origin of a small layout, facing forward, with a rat three units ahead. The player stands slightly right of and just ahead of the fighter, between the two. Turned sideways (yaw -90), the player should cause no dodge, so the action stays `None`. Turned roughly forward (yaw 10), the player should make `TryStrafeFromFriend` choose `DodgeLeft`. I reset the positions on each iteration so the two cases don't leak into each other. I still need to check how the helper currently picks its friend and its side, so that this layout tests facing and not distance.